Today a caller can copy one activity file off the watch with CopyActivity, but only if it already knows the file's name. Nothing tells it which files sit in a watch folder. Callers need a way to find out what is in a folder before copying, so they can choose or loop over the activities.

The Watch class already reaches folders on the device through the shell helpers: Rebind, jr to resolve a path under Garmin, and jG to read an item's name. CopyActivity takes a folder and a file name, but nothing gives callers those names. I want a small public method that takes a folder and returns the names of its direct children. It calls Rebind first, the same as the other entry points probably do, resolves the folder with jr, walks item.Sub(), and collects jG for each child. I return a plain List of strings and not the dynamic shell items, so callers never touch COM objects.

If jr returns null, for example because the folder is missing or the watch is unplugged, the method returns an empty list and does not throw. I still need to check what the third argument to jr does. A test should pin down that a missing folder gives an empty list and that the names line up with what CopyActivity accepts. The callers that will use the list still need their own changes.